The workspace source module agent workflows read their options through a set of internal alias properties with opaque names (czt, czu, czv, czw, czx, czy, czz) that sit beside the real, readable ones on the options type. Reading the workflow code means mentally mapping each alias back to its field, and even a code comment refers to "the czx option". I want the workflows to use the options' real names and the duplicate aliases gone, so there is a single readable way to reach each option and nothing in behaviour changes.

Today the options type exposes public, readable properties such as Logger and Reactor. Alongside them it carries a block of internal aliases, commented as "the names WorkspaceAgentWorkflows reads the fields under", and these map onto the same backing fields: czt to status, czu to fileProvider, czv to scopePath, czw to compilationUnitParser, czx to keepObjectsInMemory, czy to logger and czz to reactor. Every workflow closure reaches the options through these aliases. That covers logging the start, stop, error and metadata-load messages, resolving and listing files through the file provider, handing parse requests to the compilation unit parser, reading the scope path to search, checking the module definition path from the status, choosing whether to strip contents, and invoking the reactor for the Started and Stopped events.

Nothing is functionally wrong. The problem is that two names exist for each option and the workflow code uses the unreadable one. I can't tell from czy alone that it is the logger, and the comment in the compilation-unit handler that says "when the czx option is off" tells a reader nothing. The meaning is only recoverable by opening the options type and following the alias table. Since the aliases are pure pass-throughs to the same fields, they add no behaviour. They only add a second vocabulary.

I see two ways to fix this. I could keep the aliases and rename them to something meaningful, but that leaves two parallel property sets with no reason to differ. The better option is to point the workflows at the readable properties: Status, FileProvider, ScopePath, CompilationUnitParser, KeepObjectsInMemory, Logger and Reactor. Then I delete the alias block from the options type entirely. Logger and Reactor are visibly public already. I still need to check that the other five exist with exactly those names and the same types, because the workflows depend on that. The comment that mentions czx gets rewritten to say KeepObjectsInMemory.

Removing the aliases means anything else that reads czt through czz stops compiling. That is useful, because the compiler will find every remaining use. Still, I want to search the project for those names before deleting them, since the comment suggests only WorkspaceAgentWorkflows uses them, and I'd rather confirm that than assume it. There is also a note about keeping fields and properties when trimming, because ToString reads them through reflection. Removing internal properties probably just drops them from whatever that formatter enumerates. Someone should look at whether any output or snapshot depended on them appearing.

Each substitution has to land on the alias that points at the same field. Two places are easy to get wrong. The first is the start handler, which reads the module's definition path from Status.Resolution.Value.DefinitionPath and then checks FileProvider.Exists. The second is the compilation-unit handler, where the stored list entry is stripped with WithoutContents when KeepObjectsInMemory is false, while the fileUpdated event still carries the full file. That asymmetry must survive untouched. The casts to ILogger in the LogSummary and LogTo calls also stay as they are.

Tests should pin down that behaviour did not change. With KeepObjectsInMemory off, the agent's file list should hold content-less compilation units while the event delivers the full ones, and with it on both should match. A missing module definition file should log the "Unexpected missing module" error through the configured logger. The reactor should receive Started before scanning and Stopped on shutdown. Parse requests should go to the configured parser with the scope path used as the search root. Beyond that, a clean build with the aliases removed is the main check that no caller was missed.